The tab page for editing and running LDM patterns no longer builds against the shared libraries. The data-source, ATL UI mode and ATL block-type enumerations now use new member names. The rest of the application is also moving into the LASLife namespace, while this page still sits in ZalteTro. The page should compile again and live alongside the other tab pages and modules. Every menu-visibility rule, the pause text and the trigger and FCS-wizard dialogs must behave exactly as before. Until then the application cannot be built.

The page decides which context-menu commands appear by comparing server state against enum values. Examples are RefreshAddInsert_PreContextVisibility, SetContextMenuVisibility, the SetMenuCommand*Visibility helpers, btnAppend_Click and btnInsert_Click. SystemType is compared with EDataSource.eDataSourceLSM and eDataSourceFLUO. ATL.ATLMode, cast to uint, is compared with EATLUIMode.eUILDM and eUIEPhysAcquire. Block types are compared with EATLBlockType.eEpisodicPause, eSequence and eSimpleFCSDef. CreatePauseString, SelectedJobsContainPause, the trigger-label code and ShowTriggerDialog all branch on the pause type. ShowFCSWizard sends Command_ATL_SetSubMode with eUILDMFCSWiz.

Those member names no longer exist in the enumerations the page is built against, so every one of these comparisons fails to compile. The fix is a rename, not a logic change. The new names are: eDataSourceLSM becomes eDataSourceConfocal and eDataSourceFLUO becomes eDataSourceCamera. For the modes, eUILDM becomes eATLUIModeATL, eUIEPhysAcquire becomes eATLUIModeElectroPhysiology and eUILDMFCSWiz becomes eATLUIModeWizardFCS. For block types, eEpisodicPause becomes eATLBlockPause, eSequence becomes eATLBlockSequence and eSimpleFCSDef becomes eATLBlockFCS.

eSTEDAlignment keeps its name, so the pause/STED check in SelectedJobsContainPause changes only on its pause side. I'll keep every condition, its operator and its grouping exactly as it is. That includes the odd asymmetry where btnAppend_Click ORs in the stimulation-only case for the sequential item, while RefreshAddInsert_PreContextVisibility does not. Tidying that belongs in a separate change.

The one real risk is in the uint casts. ATLMode and Type are raw numbers from the server, so a rename is only harmless if each new member has the same numeric value as the old one. I need to check in the BRABETIX definitions that eATLUIModeATL matches what eUILDM was, and likewise for each pair. Otherwise the FCS wizard, the trigger items and the mc licensing checks would quietly switch on the wrong mode. ShowTriggerDialog is similar: it casts ATLMode.Get() straight to EATLUIMode, so an off-by-one there would route to the wrong trigger settings panel.

The namespace also moves from ZalteTro to LASLife, matching the tab pages, forms and modules that already sit under LASLife. After the move, names the page reaches through Forms probably resolve against LASLife.Forms, so I'll add that using. I'll keep ZalteTro.Forms for whatever still lives there. References such as Modules.ModuleEPPauseTriggerSettings, Modules.ModuleEPWidefieldTriggers and MainFrame.Instance now resolve relative to LASLife instead of ZalteTro. I still need to confirm they land on the right types and don't clash with anything already in LASLife.Modules. Any other code that names this class with a ZalteTro prefix, and the designer file for the partial class, probably needs the same namespace change.

A test should fix the visibility outcomes for representative states. With a confocal source and full ephys mode, the sequential item shows. With camera support in electrophysiology mode, the camera job hides unless the mode is stimulation-only. An FCS block in ATL mode shows the wizard, and a sequence block hides the trigger item. For pauses, a pause block hides Save and shows Change Pause Duration, and a pause without confocal support hides Trigger. The pause string and the left trigger label for pause blocks should come out unchanged. ShowFCSWizard should send the wizard sub-mode. Most important is a check that each renamed member's numeric value equals the old one.